Walking into a loose crate does nothing: the player passes straight through it, and the crash sound never plays. The pushing behaviour exists and reacts to controller hits, but touch walking and jumping never report what the player runs into. Today the only thing that proves pushing works is a test that fakes those hits by hand. I want a real walk, started by a forward swipe, to shove a loose body along at the push power and play the crash sound once it has been pushed long enough. Kinematic bodies must stay exactly where they are.

FirstPersonControl moves the player by writing transform.position directly, in both the walk step and the jump arc. Nothing collides that way. OnControllerColliderHit only fires when a CharacterController's Move runs into something, so RigidbodyPusher never hears about the crate. The existing test hides this by sending OnControllerColliderHit to the pusher itself, with made-up collider and moveDirection values. It checks the pusher's arithmetic but not the path a player actually takes.

The fix goes in FirstPersonControl. I'll require a CharacterController, fetch it in Start, and route both the walk step and the jump rise through controller.Move. I could have had FirstPersonControl work out hits itself and pass them to the pusher. That would copy what the controller already does and tie the two scripts together. Routing movement through the controller lets any script that listens for controller hits just work.

Jumping needs care. The old code moved first and then snapped back to groundHeight if it went below. With Move I can't set the position afterwards, so I work out the rise up front. If y plus rise would reach groundHeight or go under, I trim rise down to groundHeight minus y, clear jumping, and move once. Landing should then end on the same height as before.

The test becomes a real walk. I reset the static move_off, since another test may have left it set. I build a player with FirstPersonControl and RigidbodyPusher, and the CharacterController probably arrives through RequireComponent. A loose crate goes ahead at z 2 and a kinematic pillar further on at z 6. The test puts a finger down at (300, 200), then drags it to (300, 300) for 120 frames. It should pin down four things: the crate's velocity is exactly (0, 0, 2), the pillar's position and velocity are unchanged, and "Player: crash" played exactly once. The hand-sent check that a downward step pushes nothing can't be reproduced by a flat walk, so it leaves this test. That rule belongs in a test that can reach it.